When the game runs under the test host, nothing in the scene listens for cheat detections. A detected speed hack or tampered obscured value never produces an analytics event. The host should wire these detectors as the shipped scene does, so tests can check the reporting.

Right now the host builds the inactive GameFacade root, the KTPlay and OfferWallMgr objects, and the cameras. It never creates the cheat-detector object. In the real scene, that object carries a CheatDetectors component plus the SpeedHackDetector and ObscuredCheatingDetector. Their detectionEvent callbacks are hooked up in the inspector. Without that object, a detection has nowhere to go. I could make CheatDetectors subscribe itself in Awake, but that would change game code to suit the host. The inspector wiring belongs to the scene, so I will mirror it in the host. I'll add listeners that route each detector's detectionEvent to DetectSpeedHack or DetectObscuredCheating.

The object must be named "CheatDetectors", because tests find it with GameObject.Find. It sits outside the inactive root, so it should be live. A test should call Report on each detector and assert two things: the analytics events under "17-01" carry m_action "SpeedHackCheat" and then "ObscuredCheat", in that order, and no errors are logged. I still need to confirm that the detectors offer a Report hook the test can call.